The xfer round-trip tests cover the USB power-meter transfers but say nothing about the temperature sensor's reverse conversion. We need a test proving that a real Celsius reading converts back to the raw count that produces it, so regressions in the inverse formula are caught.

The existing test loops over the USB xfer types (RMS voltage, current, active and apparent power, power factor, active energy). For each it checks that DataRawToReal(DataRealToRaw(x)) returns x to three decimals. TempSensor35 converts with its own forward formula, probably raw / 4096 × 175.72 − 46.85, and has a ReverseXferFunction. Nothing tests it. A round-trip through floating point would hide an off-by-one in rounding. So I want a fixed point where the answer is known. A raw count of 2048 gives 41.01 °C, and the inverse of 41.01 should land exactly on 2048. I'll put the arithmetic in a comment.

Building a TempSensor35 needs a logger and what looks like a channel or address argument. I'll pass NullLogger.Create<ILogger>() and 2. That means importing LorraVex.Logs and LorraVex.Sensors. The value 41.01 is inexact in binary floating point, so the assertion depends on ReverseXferFunction rounding to the nearest integer, not truncating. That is the behaviour the test should pin down.